Code that looks up per-feature settings folders goes through several differently named storage helpers: GetDirectory, GetFolder, GetFolderPath, GetDataFolder, dzv, PathSave. It is hard to tell whether they all resolve to the same place. Every caller, including this page manager's list, delete and import paths, should use one consistently named data-path lookup, so storage stays predictable and maintainable.

This file reaches the pages folder in three places. LoadPages lists the files in it, the delete handler removes a page file from it, and the import handler copies a chosen file into it. Each one calls SettingsStorage.GetDirectory with the same looked-up key, -1879460791. Elsewhere in the project the same kind of lookup goes through GetFolder, GetFolderPath, GetDataFolder, PathSave and an unclearly named dzv. Text reads are also done through ReadText. The whole codebase is moving to a single GetDataPath, with Load and Save for content. Here I only swap the method name and keep the key argument. I assume GetDataPath keeps GetDirectory's resolution behaviour, but I still need to check that, especially on whether it creates a missing folder before Directory.GetFiles runs. Each call already sits in a try block, so a missing folder would be handled rather than crash.

A test should pin down three things: a page saved via import shows up in the list, it is deleted from the same resolved folder, and the folder path matches what the other callers get for their keys.